When a TextComponent renders a string that contains a character its font has no sprite for, it crashes. This happens with a digits-only font showing "$5". Such characters should just take up spacing and show no image, so text still renders with smaller sprite sets.

In TextComponent, each character becomes a child object, and its SpriteRenderer gets numberSprites[digit]. The index comes from the character's position in the full glyph set, and it is used with no bounds check. If a font supplies fewer sprites than that set, say only the ten digits, a symbol such as "$" maps past the end of the array and the lookup throws. I prefer to guard the lookup and assign a null sprite when the index is at or past numberSprites.Length. Padding every font with blank sprites or rejecting such strings seems worse. With the guard, the child is still created and positioned, so "$" keeps its gap and the layout stays stable. I keep the null check inline and keep the rest of the loop as it is.

The test should cut numberSprites down to the first ten entries and clear indexes. It should then set "$5" and step the host. Finally it should check for two children, with a null sprite on the first one.